The ID passed around for the uploaded geodatabase zip is named `taskResultID`, which hides what it is. It identifies the zip item uploaded to the portal, and it is later both published and deleted. A clearer name is wanted so the publish and cleanup steps are easy to follow, with no change in behaviour.

The publishing routine stores `taskUploadGdbZip.Result.id` in a local called `taskResultID`. That value is passed to `PublishItem`, and at step 14 to `DeleteZipfileFromFolder`. Inside `DeleteZipfileFromFolder` the parameter has the same name. The method loops over the folder's portal items, and only the item whose `ID` equals it gets a delete request. "Task result" describes where the value came from, not what it means, so a reader of the delete helper cannot tell which item is being removed.

I'll rename the local, the parameter, and the doc comment to `uploadedZipItemId`. This keeps the delete helper's "delete only this one" contract, with no-match sending no request, tied to the uploaded zip. It is a pure rename: the comparison, the delete URL, and the return convention stay the same. Every call site that uses the old name still needs a check, and a caller can pass the argument by name. The existing behaviour checks are enough: the published item and the deleted item are still the uploaded zip's ID.